Many controls on the main window do nothing. Typing an ID in the find box doesn't jump to that person, and letters are not blocked there. Picking someone in the individuals, spouses, parents, children or siblings lists doesn't show them. Double-clicking a list entry doesn't select it. The hover tooltips on the lists and the name and date labels never appear. Changing the record type, census country or census year, or leaving the census date box, has no effect. The code for all of this exists and should run again. Without it the main screen is hard to use.

The methods in this part of frmMain already hold the logic. txtFindID_KeyUp looks at the entered ID and ends by setting lstAllIndividuals.SelectedIndex. ValidationDigitsOnly sets e.Handled for anything that is neither a digit nor a control character. The list SelectedIndexChanged and DoubleClick methods display or select the chosen person. lstToolTips_MouseMove draws tooltips. The ddl and DDLCensus methods react to record type, country and year. txtcensusdate_LostFocus checks the date. The problem is that none of these methods is attached to an event. Each has the normal (sender, e) signature but no Handles clause, and nothing I know of hooks them up in code. They are dead, so the controls appear broken even though the code behind them is fine.

I'll add Handles clauses to each method rather than calling AddHandler from the form's Load. That matches how the rest of the project is written: the new frmDebug and frmDonate forms use Handles MyBase.Load, Handles cmdOK.Click and similar. It also keeps each wiring next to the method it triggers. For this to compile, every named control must be declared WithEvents. Designer-generated fields usually are, but I'll confirm it for each of them, including labIndNameTitleFont, labIndBirthDate, LabIndDeathDate and lstCensusBMDHistory.

Where one method serves several controls, I'll list all of them in one clause. LstIndividualListBoxes_SelectedIndexChanged gets lstSpouses, lstParents, lstChildren and LstSiblings. lstAllIndividuals keeps its own SelectedIndexChanged handler, but it joins the shared DoubleClick handler with the other four lists. lstToolTips_MouseMove covers the five lists, the census/BMD history list and the three labels. ValidationDigitsOnly is attached only to txtFindID.KeyPress, because the name search must accept letters. txtFindName_KeyUp gets its clause too, even though its body is empty. This keeps it consistent and gives a wired place to add name searching later. The uneven capital on LstSiblings doesn't matter, since VB is case-insensitive.

Once these handlers are live, some events will fire that never fired before, so I need to check the side effects. txtFindID_KeyUp sets lstAllIndividuals.SelectedIndex, which now raises that list's SelectedIndexChanged and displays the person. That is the intended chain. The combo handlers declare a DialogResult UserResponse, so they probably ask the user something. If the form fills or sets those combos in code during load or when it changes entry type, they could now show prompts at startup. I need to see whether there is a guard for this. txtcensusdate_LostFocus already has the InLostFocusTxtCensusDate guard against nested runs, which is good now that it will really be called. I also have to make sure no other part of the project already attaches these methods with AddHandler. If one does, the handler would run twice, causing double prompts or double display.

Other things to check: the designer file should not point at any of these method names under a different event. The tooltip handler uses the sender's type to decide what to do, so it must cope when the sender is a label rather than a list box. The whole method body sits inside a Try, which probably softens any mistake there.

Tests should check the following. Typing letters in the find-ID box is rejected, while digits and Backspace still work. Entering a valid ID selects and shows that person. Selecting an entry in each relation list shows that person. Double-clicking an entry in any of the five lists selects it only while CmdSelectIndividual is enabled. Tooltips appear over every wired control. Changing record type, census country and census year runs their logic exactly once, with no prompts on startup. Leaving the census date box validates it once, without recursion.